Selecting a folder in the FolderTreeView by path only works when the path uses the tree's own separator, such as "Images\Icons\Small". Paths written Linux-style with "/" fail to match, so the node isn't found. Forward slashes should be accepted as separators too.

NodeByPath lowercases the incoming path and splits it on Folders.PathSeparator only. It skips the first segment, the root label, and walks Folders.Nodes(0).Nodes segment by segment, optionally expanding to load children, and returns the deepest node it matched. When a caller passes "Images/Icons/Small" and the separator is the default backslash, the split yields a single segment. Because that segment is the skipped root label, the loop never runs and the function returns the root node instead of the folder that was asked for.

The simplest fix is to add "/" to the character set passed to Split, so backslash and slash both separate segments. I prefer that to replacing "/" with PathSeparator before splitting, because it is simpler and works the same way. An edge case: if PathSeparator is already "/", the duplicate character does no harm. A folder whose name contains "/" would now be split, but folder names can't contain that character on Windows or Linux. A test should check that the slash, backslash and mixed forms of the same path all return the same node, and that matching is still case-insensitive.